The data-access tests each insert a test holiday by repeating the same HolidayDALClass setup. Some of them never set the owning user. The setup should live in one shared place so every test inserts a holiday consistently, with the user recorded, and future tests stay short.

Right now this calendar test builds a HolidayDALClass by hand. It sets CalendarId from the parsed work calendar, the date, the title "Spring day" and the description "Office closed", then calls InsertHoliday. It never sets UserId. The holiday tests repeat the same block, and one of them also leaves out UserId. That duplication is where the inconsistency comes from. I'm adding a Site.AddHoliday(userId, date, params calendarIds) helper next to AddEvent. It parses the ids, always sets UserId, uses a fixed "Labour Day" title, and returns the DAL object so callers can assert on DBResult and RecAffected.

Here I replace the block with Site.AddHoliday(user, March10, work) and drop the now-unused DataAccess.Calendar using. That using moves into the helper file. The title changes from "Spring day" to "Labour Day". I still need to confirm that no assertion in this test depends on the holiday's title or description. The test should still find the holiday on March 10 in GetCalendersById alongside the three events.